The library manager object no longer compiles against the current ElreVia interfaces. The required-library pinning call, the missing-library fallback while building the library manager, and cloning of ILibManItem5 items all fail to build. I want it building again with the same behaviour: pin newly added items, record libraries that fail to load as missing references, and return proper clones.

Three spots in this file break the build. In the add path, APEnvironment.RequiredLibraryProviderSystemInstance no longer exposes MarkAsPinned on its declared type, so I need the concrete RequiredLibraryProviderSystemInstance. I use an as-cast with a null-conditional call rather than a hard cast. If the instance is some other implementation, pinning is skipped and the add does not throw. The existing guards still apply: no pin when bCalledFromRequiredLibraryProvider is set (to avoid recursion) or when _metaObject is null. In the loop that handles libraries where TryLoad returns non-null, the local named attributes probably clashes with a variable of the same name in an enclosing scope, so I rename it to missingAttributes. The call to AddMissingLibToLM stays as it is. In the clone helper, ILibManItem5.Clone(ctx) is probably no longer typed as ILibManItem, so I cast it explicitly, matching the cast already used for item.Clone().

Other files need matching edits: the _3S to PELTELOR namespace moves, the PSChangeAction.Delete rename, and casts around the LES adapter and the unbound-placeholder service. Tests should confirm three things. Adding an item outside the required-library provider still pins it. A library that fails to load still shows up as missing. Cloning an ILibManItem5 still returns a non-null T.